When new loops are added to several system diagrams at once, every system holds the same loop objects. Each system's DiagramStyle overwrites the last one, so all systems end up sharing the last system's loops and style. Each system should get its own loops, with its own style and identity.

Right now the loop-adding code walks mSystemDiagramInfoLst and, for each system, sets loop.DiagramStyle to that system's style and then adds the same loop instance to sysInfo.Children. So every system holds references to the same objects, and the last pass decides the style for all of them. The existing comment even admits this. In the test with AL1 and AL2, AL1's fifth loop (WL9) can carry AL2's data. That is probably why its 回路ID can come out wrong when placed.

I'll give ElectricSystemDiagramInfo a shallow Copy via MemberwiseClone and add a copy per system, setting DiagramStyle on the copy. A shallow copy is enough here because only the top-level style and identity need to differ. The Children list stays shared, and I'll note that in the doc comment. The test should assert that the placed loops' 回路ID values are 系统图1 through 系统图5, so the extra loop is AL1's own.